Subscriptions to single parameters are mislabeled. This covers subscriptions by NAD and parameter id, and by NID, NAD and parameter id, such as the PJ2 parameters of the RenviNix external channels. They are registered as raw UDS frame data, so parameter readings probably never reach these subscribers, or are handled as frames. Tabs and configuration bindings that watch actuator or identification parameters should receive those values, while real UDS frame subscriptions keep working as before.

In the subscription service, the accumulator built for a NAD/ParamId subscription uses the key "NAD#{nad}.ParamId#{id}" but is tagged DataType.UDSFrame. The NID variant uses "NID#{nid}.NAD#{nad}.ParamId#{id}" and is tagged DataType.NIDUDSFrame, and so does the overload that takes a caller-supplied nidNadParams array. The keys name parameters, not frames. The data type is probably what decides which reader feeds an accumulator and how the key is parsed, so these subscriptions end up on the frame path. PJ2 names like "5.FeedbackType" are turned into NID 34, NAD 5 and id 1015, so the external-channel tabs depend on the NID form. I will tag NAD-only subscriptions as DataType.PCP and NID subscriptions as DataType.NidNadParam, and leave the key strings, the true flag and the dataReady callback as they are. I could instead make the frame path recognise parameter keys, but that would mix two kinds of key under one type and force special cases wherever UDSFrame or NIDUDSFrame is matched.

Before this works, I still need to check a few things. Both enum members must exist, and I will add NidNadParam if it is missing. The dispatch and key-parsing code must have a branch for each type. Nothing else may still filter these keys under the old types. The array overload trusts the caller to use the NID#.NAD#.ParamId# format, which I leave unchanged. A test should subscribe to NID 34, NAD 5, id 1015 and assert that the value arrives. It should do the same for a NAD-only parameter, and confirm that a genuine UDS frame subscription is still served.